The light editor's managed layer can copy and remove point lights, spot lights, decals and AI nodes, but it cannot place new ones, so the editor UI has no way to author a scene from scratch. I want the UI to be able to add each of these four kinds. Each new item should become the current selection, so it can be edited immediately. A new AI node should be wired to the node placed just before it, with an edge whose cost is the distance between the two, so a path can be laid down by clicking points in order.

Today this wrapper only moves data outward and removes it. The copy routines, such as CopyPointLight and CopyDecal, read the native structs at fixed byte offsets into the managed PointLightStruct, SpotLightStruct and DecalStruct. The removal routine deletes one kind per call, checked in the order point, spot, node, decal. Every entry point that touches the native lists first waits on myPausedFlag with Module1.Sleep(1), then sets the flag, does its work and clears it. New add entry points should follow the same handshake, so they do not change a list while the render side is reading it.

For the layouts I mirror what the copy side reads, rather than adding a native constructor for each struct. That way add followed by copy round-trips through the same offsets. For a point light, falloff sits at 0, position at 4 and colour at 16. For a spot light, falloff sits at 0, the two angles at 4 and colour at 12. Its transform at 28 is row-major: the first two rows are identity, the third row holds the direction with w set to 0, and the fourth holds the position with w set to 1. For a decal, size sits at 0, position at 4, colour at 16, direction at 40, the ID string at 52 and depth at 80. I zero each struct with default first, so any field I don't write stays zero.

The decal ID needs care. The native string at 52 is a pointer at 52 and a length at 56. I marshal the managed string inside a marshal_context and point the struct at that buffer only for the duration of Module1.AddDecal. The comment on CopyDecal implies the list keeps its own copy, so the context may free the marshaled buffer once the call returns. That assumption is worth confirming in the native add. When decalID is null, I skip the marshaling, which leaves the pointer and length at zero. The native side should treat that as an empty string.

Nodes work differently. Each node takes its id from myNodeIDCounter, post-incremented, and its position goes at offset 28. If the list already has a node, I fetch the last one with GetLastNode. The edge cost is the vector length of the new position minus the previous position. The edge's from and to ids are the previous node's id and the new one's, at offsets 4 and 8. The first node gets no edge. I call GetLastNode before adding the node itself, so it still returns the previous node. After every add, the matching selection field (myCurrentSelectedPoint, Spot, Decal or Node) is set to the list count minus one. This assumes the native add appends rather than inserts, which needs a check.

There are other options, such as taking the spot transform as a full matrix from the UI, or letting the UI pass the node edge explicitly. I keep the managed structs as they are. The caller supplies only position, direction and colour data, and the editor takes care of matrix assembly and edge wiring. The UI side will need buttons or click handlers that call these functions. Beyond that, no other file should need to change.

Tests should cover four things. First, adding each kind and copying it back should return identical falloff, position, colour, angles, direction, size and depth. Second, the selection index should equal the count minus one. Third, a decal with a null ID should read back as an empty string, and a non-null ID should survive after the context is disposed. Fourth, two consecutive nodes should produce exactly one edge whose cost equals their Euclidean distance and whose endpoints are the two ids in order, while a single node produces none.